The test helper that auto-answers dialogs only catches message boxes and records just their text. New tests open other modal dialogs, and those would hang or go unanswered. The helper should answer any modal dialog, and tests that check message-box text should keep working.

Today UI.Dialogs runs a timer that walks Application.OpenForms and only acts on forms whose type name is "MessageBoxForm" and that are visible. It pulls the private msgbox_text field, adds that string to the caller's list, and sets DialogResult to the given answer. Any other modal form, such as a settings or file dialog a new demo test might raise, is never answered, so the test blocks. I want to match on f.Modal && f.Visible instead and collect the Form itself, so tests can look at whatever dialog appeared. Collecting forms rather than strings keeps the helper general. For the message-box case I am splitting the field read into a MessageText(Form) helper.

Existing callers have to move from List<string> to List<Form>. The missing-exe check and the failed-verification check now compare against shown.Select(UI.MessageText). The bug-tracker prompt check uses UI.MessageText(shown.Single()). Those assertions should still pin down the German texts, the bug-tracker prompt by its opening words. The failed-verification test should still confirm that at least one dialog appeared before its asserts.